The site settings property in telvatec.SmartEngine.Site names its local Hashtable `_Settings`. In C#, a leading underscore usually marks a class field. Here it makes the variable look like a shared static cache. Readers can then misjudge whether concurrent reloads share one table. The local should use normal local-variable naming, consistent with the other settings properties, and behaviour should not change.

Right now the getter reads KEY_SITE_SETTINGS from DataCache into a local called `_Settings`. If the cache holds nothing, it builds a new Hashtable from SmartEngineDataProvider.Provider.GetSiteSettings(). A DBNull SettingValue is stored as "", and rows whose SettingName is DBNull are skipped. The table is cached with no expiry, and the local is returned. The comment already says each call fills its own table. The field-style name works against that comment, because it suggests a static member. The fix is to rename the local to `settings` throughout the getter. I could promote the table to a real field, as the old name hints. I won't, because that would reintroduce the shared-table concern the comment rules out.

The same pattern appears in the viNews base settings, the viForum settings and the viBlog settings getters, so I am renaming those too for consistency. Nothing observable should change: the cache key, the DBNull handling and the no-expiry caching all stay as they are. Existing tests on settings lookup, including the "" value for a null SettingValue and reload after the cache is cleared, should pass unchanged.